The MainMenu page doesn't build against the current variable and reference-preview models. The code that creates string and list variables uses old property names. The preview view model is also constructed with a sheet name it no longer takes. The page needs to compile and keep creating variables and opening previews as before.

In MainMenu, the preview view model is built through a reflective create call. Its argument array is varName, sheet.Name and items. The VarManager preview side now reads everything from each reference item: the page from Sheet.SheetNo, the control from ControlName and the kind from Kind. Because of that, the sheet name argument is probably no longer needed, and with a reflective call a surplus argument likely fails only at runtime rather than at compile time. So I drop sheet.Name and pass just varName and items. Before relying on that, I still need to check the view model's constructor.

The two variable initializers set NameDesc and ValueType. Those should become Description and Type to match the variable model the rest of the code now uses. The values stay the same: desc, TYPE_STRING, and TYPE_LIST with list items from SelectList, or an empty collection when SelectList is null. A test should create both kinds of variable and check their description and type. It should also open a preview and confirm that no constructor mismatch is thrown.